Decrypting an IRS notification package trusts the entry names inside the archives. If the outer notification zip, or the decrypted payload zip inside it, holds an entry whose name climbs out of its folder (for example "../something"), the decrypt button should not write it anywhere. Instead it should stop and show a single message saying the entry leads outside the folder ("за пределы папки"), leaving no such file behind. Files from outside cannot be relied on, and the user's chosen output folder should stay the only place written to.

On the decryption tab, btnDecryptZip_Click unpacks the notification zip, finds the "*_Key" and "*_Payload" entries, decrypts the AES key with the receiver certificate, decrypts the payload and unpacks the resulting zip into txtNotificationFolder. Both unpacking steps probably combine the target folder with the entry's full name as it appears, so a name containing ".." resolves to a place above the folder. I still need to check exactly which extraction calls the handler uses.

Checking only the file name part would hide the problem instead of reporting it. Instead I want to resolve each entry's full destination path and compare it with the full path of the destination folder, including a trailing separator. That way a sibling folder whose name merely starts with the same text does not pass. When an entry fails the check, I throw with a message containing "за пределы папки", so the handler's existing error display shows exactly one message box. The check has to apply to both the outer package and the inner payload archive, because either one can carry a bad name. It should run before anything is written for that entry.

The test is a theory with two cases. In one, the key entry of the outer zip is named "../escaped_Key". In the other, the notification inside the encrypted payload is named "../escaped.xml". The package is built with a real key, a real IV and the sender certificate, so decryption would otherwise succeed. The test drives the form: it picks the certificate, clicks decrypt and answers the single dialog. It asserts that the one message mentions leaving the folder and that no "escaped*" file exists in the output folder.